When the category filter is set to apply to line items (category on the line enabled, second category on the line disabled), the records come back filtered by the document header category instead. Users who pick a category expecting matching lines get wrong results. The filter should match the category on the lines in that mode.

The where-clause builder has four mutually exclusive category branches, all keyed off lEkrKatID, lEkrKatPoz and lEkrKat2Poz. When neither line flag is set, it filters on VaN_KatID, the header column. When both are set, it ORs VaT_KatID and VaT_Kat2ID. When only lEkrKat2Poz is set, it filters on VaT_Kat2ID. The branch where only lEkrKatPoz is set is broken: it also filters on VaN_KatID. So enabling "category on line" has no effect, and the results are the same as the header filter. This is a copy-paste slip. The sibling branches show that the line-level column is VaT_KatID.

The fix is to point that one branch at VaT_KatID. The conditions already keep the four cases exclusive, so no other branch needs to change. I should probably check that the query joins the VaT line table in this mode, since the other VaT branches rely on that join. A test should use a document whose header category differs from its line category, then check each of the four flag combinations, with focus on the lEkrKatPoz-only case.